When the player is surrendering, pressing attack or melee should break the surrender and be reported as an attack, with its harsher wanted-level outcome. Right now those presses seem to go unnoticed, so players can swing or fire without consequence. Attack presses need to be detected reliably.

In the surrender break checks, `attacked` is computed from `IS_CONTROL_PRESSED` on `Attack`, `MeleeAttack1` and `MeleeAttackAlternate`. That native reports false for a control that is disabled this frame. While the player surrenders, those attack controls are probably being disabled somewhere in the script to keep the animation intact. If so, the query never sees the press, and the Attacked break reason, which the comment says is checked first by severity, never fires. The other checks, `enteredVehicle`, `animationBroken` and `weaponDrawn`, still work, so an armed player is still caught, as weapon-drawn instead of attacked.

Rather than re-enabling the controls, which would let the ped actually attack mid-surrender, I switch all three calls to `IS_DISABLED_CONTROL_PRESSED`. It reads the raw input whether or not the control is disabled, so it still works in frames where nothing disables it. I keep the same pad index and control set. A test should hold attack or either melee control while surrendered and check that the break reason is Attacked, even when the player is armed.